The FileVault agent tab can be torn down while its initialisation is still awaiting checks or the fleet-watch subscription. When that happens, the subscription that completes afterwards is never released, and it keeps firing callbacks into a dead component. Closing the tab during loading should leave no live watch behind.

At present DisposeAsync only disposes whatever sits in _watch at the moment it runs. The initialisation path awaits several checks and then awaits watcher.WatchFleetAsync(OnUpdateAsync) before assigning _watch. If Blazor disposes the component during any of those awaits, DisposeAsync sees a null _watch and returns. The subscription is assigned later and nothing ever disposes it, so OnUpdateAsync keeps getting called for a component that no longer exists.

My fix is to have DisposeAsync record a disposed flag. After the subscribe completes, initialisation checks that flag and, if it is set, calls DisposeAsync again to release the late _watch. Reusing DisposeAsync keeps a single teardown path. The alternative would be to cancel the await with a token, but the watcher API probably doesn't take one. The Shortcuts, Restart and Power tabs need the same guard. Their update handlers also move the reload inside InvokeAsync. A test should dispose the tab while WatchFleetAsync is still pending, then complete the subscribe and assert that the returned handle gets disposed.